When a listener subscribes through OnTarget after the editor has already started, it gets nothing until the target changes again. Late-created panels then show empty or stale data. They should get the current target immediately if one is set, so they come up consistent.

Right now OnTarget only adds the listener to targetUpdated. Start fires targetUpdated once for a target assigned in the Inspector, which covers children that subscribe during Awake. Anything that subscribes later misses that broadcast and waits for the next SetTarget, which may never come. The old comment even says late listeners receive nothing. I'll record that Start has run in a private flag. After that point, OnTarget invokes the new listener directly with targetObject, provided it isn't null.

I can't simply invoke in OnTarget whenever targetObject is set. Children subscribing during Awake would then get the callback there and again from Start's broadcast. Gating on the started flag keeps that single delivery. I call only the new listener, not targetUpdated.Invoke, so existing subscribers don't get a duplicate. A null target still produces no call, since null is reserved for OnDestroy's "editor gone" notice. A test should check three things: a listener added after Start gets exactly one call with the current target; an Awake-time listener is still called once; and a late listener gets nothing when the target is null.